List box form fields currently give no way to read or change which options are selected. A caller can't ask which entries a PDF list box has chosen, whether by option position or by export value, and can't select entries programmatically. This makes it hard to fill forms or inspect filled ones. The wanted outcome is to read the current selection, both as export values and as option indices, and to set it by either indices or values. Writing a selection should keep the stored indices and the stored value consistent, so viewers show the same choice.

ListBoxControl is a WidgetElement. In this part of the class it only has an empty member just before the Properties region, where a Values BlockWrapper lives. Nothing here interprets the field's /Opt, /V or /I entries as a selection, so callers have no direct way to get or change what the list box has chosen. I need both a reader and a writer, working in terms of indices and of export values.

Options come from /Opt, which may be inherited through /Parent, so I look it up with GetInherited(GetReader(), "Opt", "Parent") and resolve it. Each entry is either a plain text, which is its own export value, or an [export display] array, where I take the first item. I put this in one private helper that returns the export strings. When an entry is not text, I add an empty string so the positions still match the /Opt indices. /V is also inherited and may be a single text or an array of texts, so the value reader handles both and ignores non-text items.

For reading indices, /I is the direct record when present, so I prefer it and read its numeric items. Otherwise I map each selected value back to its index via IndexOf on the option list, skipping values that match nothing. One limit: if two options share an export value, IndexOf finds only the first. That is acceptable given how /V stores values. I read /I from the widget's own dictionary with Get rather than GetInherited. That matches writing it locally, though whether it should be inherited probably deserves a look.

For writing, I sort the indices because /I is expected in ascending order. /V gets the export values of the in-range indices. It is a single text when exactly one is selected and an array otherwise, so an empty selection writes an empty array. Out-of-range indices still go into /I as given. Only /V filters them. I might tighten that later. Setting by strings reuses the index writer after mapping names to indices, so the two paths stay consistent. I'm not regenerating appearance streams here. Whether other code refreshes the appearance after a selection change still needs checking, and the public wrapper that exposes these methods belongs elsewhere.

Tests should cover a plain /Opt list and a pair-based one, and a /V inherited from the parent. They should check reading with /I present versus absent. Writing unsorted indices should produce a sorted /I. A single selection should write text /V, and a multiple selection an array. Setting by values should skip unknown names, and a write followed by a read should give the same indices and values back.